SelectSingleNodeWithAttribute cannot find a node when the attribute value contains an apostrophe. The XPath it builds is either malformed or matches something else. Lookups should return the correct node for any attribute value, including ones with single quotes, double quotes or both.

Right now SelectSingleNodeWithAttribute builds the predicate by wrapping attributeValue in single quotes and pasting it in unchanged. A value such as O'Brien ends the literal early. The expression then either fails to parse or means something different from a plain equality test. XPath 1.0 string literals have no escape sequence, so backslashes or doubled quotes will not help. My plan is to quote the value with single quotes when it has no apostrophe, and with double quotes when it has an apostrophe but no double quote. When it has both, I build a concat() call that splits on each apostrophe and puts it back as "'".

That mixed case always has at least one apostrophe, so concat always gets at least two arguments. Leading or trailing apostrophes only produce harmless empty pieces. A null value still comes out as an empty literal, which matches what happens today. nodeName and attributeName are still concatenated as given, since callers pass them as identifiers, not data. Tests should cover a plain value, an apostrophe, a double quote, both kinds together, and empty or null, checking that each one selects the expected node.